The story's random values (such as the path stone roll) need to depend on the sequence of choices the player has made. Today Undo does not reliably return the story to the previous step. Continuing a saved story should reproduce the same random outcomes. Resetting the story should clear the recorded choice history so that a new playthrough rolls fresh values. Undo should step back exactly one choice.

Today the story screen restores progress only from the saved progress JSON. Nothing records which choices were taken. The Debug_Undo component writes a "Choices" string and sets ContinueMode, but the screen never reads either one. The reload also probably does not point the progress key at the continue save. As a result, Undo cannot rebuild the state as it was one step earlier, and the random values have no history to follow. My plan is to append one digit per story step, the 1-based choice index, to the "Choices" pref whenever a choice is made. When continue mode is active, ContinueMode is at least 1, and the record is non-empty, the screen should replay that record from a fresh ExtendedStory instead of loading the JSON. During replay, a step with no current choices just advances the story. After replay I delete ContinueMode, save the state, and rebuild the choice buttons. Reset has to delete "Choices". Debug_Undo also has to set the load key to the continue save string, otherwise the replay branch never runs.

The tests need to pin down several things. The record reads "11112" after the roll. Going Home and pressing Continue shows the same roll of 2. After a reset and a different route, the roll differs and the record reads "111132". For Undo, the thorn text disappears, the first choice is shown again, the record trims to "1111", and ContinueMode is gone.